There is no way to start a run from the home screen today: the world of the run is never loaded at startup, and the road pieces are not preloaded. Players need to press start on the main page, pick up their selected elf, and go straight into a round without a visible load.

PreLoadMgr walks LOCAL_STEPS (the SDK controller, ResourceLoader, CDNMgr, CharacterPreLoader, AudioManager, HomeAnimationClipPreload) and then creates manager objects such as NotificationMgr, ADShowManager and SecondPayManager before it opens the login dialog. Nothing in that sequence brings in the game control, runner, camera, road or environment. So a start button has nothing to drive. I add RoadPreLoader as the last local step so road assets are ready before anyone can start. I also instantiate the Prefabs/StartScene/GameScene prefab from Resources and mark it DontDestroyOnLoad, so it lives across scene changes next to the other managers.

I load it once at startup, before login, and do not instantiate it on each start press. That way GameControl and RoadController already exist when MainPage's start handler calls ChangeMode(PreGame). A test should check that exactly one GameScene instance exists after preload and after returning home. It should also check that RoadController.InitData setting PreGameMode.READY_2_RUN is reached, and that the order of the preload steps still lets CharacterPreLoader finish before a start is possible.